When I fix a misspelled word through the spell-check right-click menu or a replacement, the misspelling stays in the auto-complete list and the corrected word is not offered. After a correction, completions should stop offering the wrong word and should include the replacement instead.

In both the context-menu click handler and the replace handler, the code calls textHelper.removeWord on the selected text and then calls textHelper.addWord right away, before SelectedText is set to the replacement. addWord takes no argument, so it probably learns from the text as it stands in the box. At that moment the box still holds the old word, which means the misspelling is learnt straight back and the correction is never picked up. The fix is to move addWord so it runs after SelectedText is assigned. The removal of the old word stays where it is, while SelectedText still holds it.

A test should type a misspelled sentence, pick the suggestion from the menu, and check the text. It should then type a prefix and check that only the corrected word shows up in the list. The TextHelper key path should still get a look for the case where the key is '\0', in case it inserts stray characters.